In the signatures dialog, the two local helpers that read which address entry is picked and store the typed text have unclear names with trailing underscores. That makes the switching logic hard to follow. They should have names that say what they do, with no change in behaviour, so the save-before-switch and save-on-OK flow reads plainly to whoever maintains it next.

Inside the SignaturesDialog setup there are two local functions. Shown_ returns the address for the selected item in the which list, or "" for item 0 (the shared entry) and for no selection. Save_ files box.Text under the entry in current, using the "" key for the shared signature. The names don't say this. Shown_ in particular reads as "what is currently displayed", but it actually gives the entry the user has just chosen, which can differ from current until Show updates it. I am renaming them to ChosenEntry and SaveEntry. I am not inlining them, because SaveEntry is called both from the SelectedIndexChanged handler and from the OK handling, and keeping one helper keeps those two paths identical.

This is a pure rename. The callers are Show, the SelectedIndexChanged lambda, and the OK handler before trimming into s.Signature. Each has to move to the new names, and no logic changes. The ordering matters and stays as it is: save first, then Show, so the typed text is stored under the entry being left. A test needs nothing new. Existing behaviour should hold: switching entries keeps the typed text, Cancel changes nothing, and OK stores the trimmed signature. The same cleanup of vague local names is probably worth doing in nearby files too.